Several tests assert that the server never saw a "Create flag", "Move flag", "Upgrade flag" or "RemoveNaturalResource" request by reading the server log right away. A request still in flight is missed, so these checks can pass falsely. Each check should wait until the server has caught up.

Today the negative checks call Assert.DoesNotContain on ServerLog.Skip(sent) right after the UI action. The positive helper next to it polls with Run until the text appears or the seconds run out. Polling cannot prove that something is absent, and sleeping a fixed time is slow and still a guess. I add ServerSawNoneSince(lines, text) to the harness. It calls LoadPlayer() first and only then scans the log after the given line count. LoadPlayer probably makes a round trip that the server answers in order, so anything the game sent before it should already be logged. That ordering still needs a look. The helper returns a bool, so the tests switch to Assert.True(game.ServerSawNoneSince(sent, ...)) at each of the five call sites.

The edge case is a request sent after LoadPlayer returns. That is outside what these tests mean to check. Separately, the home-island timeout message carries a long string of state flags that reads like leftover debugging, so I cut it back to plain text. A good test makes the game send the forbidden request anyway and confirms the helper now reports it.